The UI tests for the till repeat the same five-step sequence to turn on till mode in Register Setup: check the box, apply, confirm the status text. The exit-guard and till-mode tests both do it. I want that sequence in one place, so a change to the setup screen means editing one spot and the tests read more briefly.

Today ExitGuardTests and TillModeTests each go to "Register Setup" through the menu, find the "Till mode" card, check "Till mode on this machine", click Apply, and expect "Till mode on: full screen, guarded close." The copies are identical. If any label or message changes, both must be fixed, and probably any future test that needs till mode would copy the steps a third time. I'll add a static helper on the Till class next to Card and GoViaMenuAsync. The helper needs Expect, so the file gets a static using of Microsoft.Playwright.Assertions.

The helper returns the card locator and not nothing, because TillModeTests reloads the page and then checks that the checkbox stays checked on that same card. ExitGuardTests can ignore the return value. The helper keeps the final Expect on the status text. That way, callers that close the host window right away only act after Apply has taken effect. Both tests should still behave as before, and that is the check.